When fewer than four criticalities are configured, building the colour palette fails: the code indexes the second, third and fourth entries unconditionally and throws. The palette should still build with whatever criticalities exist, and the missing slots should simply have no brush.

Right now the block fills four resource dictionaries, r1 to r4, with a "Brush1" SolidColorBrush taken from crit[0] through crit[3]. It assumes the list returned by Get always holds at least four items. With only one, two or three criticalities, crit[1], crit[2] or crit[3] goes out of range and the whole palette build aborts. That path already runs only after some criticalities were read, because crit[0] is used without a check. I'm keeping r1 as it is.

I'll guard each later slot on crit.Count, so a slot gets its brush only when the matching criticality exists. The comment after the block says all four dictionaries are still added to CorPallet, and that none holds Brush1 when nothing was read. Slots past the count now also lack Brush1, which consumers probably already handle, since the no-criticalities case is the same. Order stays as Get returns it, with no sorting. A test should feed one, two, three and four criticalities and check that building the palette does not throw. It should also check that CorPallet has four entries, and that only the first Count entries carry Brush1 with the matching colours.